The combo box and date picker factory helpers name their width parameter `w`, which reads poorly when a form sizes them with a named argument. Callers, starting with the new payments list screen, should be able to write `width:` and keep today's defaults and behaviour.

Today MakeComboBox takes an int w with a default of 180 and MakeDatePicker takes an int w with a default of 130. Each also takes h with a default of 36, and each copies w into Width. The new screen listing all payments builds client and mode combos and two date pickers. It probably wants to override only the width, and a named `width:` argument states that intent better than a bare positional number or a cryptic `w:`. I am renaming only the width parameter to width. Each body still assigns it to Width, and the defaults stay as they are. I am leaving h alone to keep the change small, although renaming it later would be consistent.

A parameter rename breaks any existing caller that passes `w:` by name. That fails at compile time rather than silently, but I still need to search the project for such calls and update them. I should also check whether other factory helpers use `w`, in case they should match. Positional and default-only callers are unaffected. A test should pin that the defaults still give Width 180 for the combo and 130 for the picker, with Height 36, and that a named width argument sets Width.